When setting EAP credentials on a VPN entry fails inside EAP Host's XML-to-blob conversions, the only information returned today is something like "EapHostPeerCredentialsXml2Blob=<code>". That bare code rarely says what was wrong with the configuration or credentials XML, so diagnosing a failure from a log or from what the user reports is guesswork. EAP Host already produces an explanation of the failure. The failure string should include EAP Host's reason code and its root-cause description whenever one is available, while keeping the existing "Name=code" prefix so current parsing and log readers still work.

Right now SetCredentials calls EapHostPeerConfigXml2Blob and then EapHostPeerCredentialsXml2Blob. Each takes an output pointer for an error record, and both calls discard it with `out _`. When either returns nonzero, the method returns just "Name=code". The finally block frees the config and credentials blobs with EapHostPeerFreeMemory and releases the two XML node COM references. Because the error record is thrown away, whatever EAP Host allocated for it is never freed, and its diagnostic text never reaches the caller.

The plan is to keep the pointer in a local, eapError, that starts as IntPtr.Zero and is declared next to the other handles so the finally block can see it. On failure I append a short suffix built from the record. I only need the reason code and the root cause string. Still, I have to marshal the leading fields of EAP_ERROR in their native order so that offsets line up: dwWinError, an EAP_METHOD_TYPE, dwReasonCode, three GUIDs, then pRootCauseString and pRepairString. The struct is sequential and Unicode so the string pointers marshal as wide strings. I read it with Marshal.PtrToStructure, which copies the strings into managed memory. That means freeing the native record afterwards is fine. The suffix takes the form " (reason: rootcause)" and follows the existing "Name=code", so anything splitting on the prefix keeps working. The doc comment needs to say this too.

The record is freed with EapHostPeerFreeErrorMemory and not with EapHostPeerFreeMemory. It has nested allocations, and the error-specific free function exists to release them. I do the free in the finally block, guarded on IntPtr.Zero, next to the blob frees and before the node releases. This way it also runs on the early-return paths, after the suffix has been read.

There is an edge case with reusing one variable for both calls. If the first call fails, we return before the second call, so no record gets overwritten. If the first call succeeds, I expect EAP Host to leave the pointer null. If it ever returned a non-null record on success, the second call's `out eapError` would overwrite it, leaking it, and that is probably worth checking. The pointer may also be null on failure. In that case the helper returns an empty string, so the message degrades to the current form. pRootCauseString may be null as well, and the interpolation then just shows an empty description after the reason code.

I considered exposing the raw dwWinError or the repair string. But dwWinError usually duplicates the returned code, and the root cause is the part that explains the XML problem. The repair text can be added later without changing the format prefix. Making a SafeHandle for the record would be tidier, but the method already manages its pointers by hand in one finally block, so following that pattern keeps it consistent.

For tests, feeding deliberately malformed credentials XML, such as a missing element, should produce a result that starts with "EapHostPeerCredentialsXml2Blob=" and contains a parenthesised reason code and text. A valid conversion should still return null. A case where EAP Host gives no record should give exactly the old "Name=code" string. Repeated failing calls shouldn't grow native memory, which confirms the record is freed.